The limit-order lifecycle test (rests, replace refused, then cancelled) checks only execution reports and the order's own status. It never confirms that the provider also publishes open-order account data. I want the test to verify that a resting order appears with status New, its price and the symbol XBT/USD, and then shows as Cancelled. That way regressions in the account-data feed are caught.

Today LimitOrderRestsRefusesReplaceAndCancels connects, sends a 0.1 buy limit at 1000 on btc, and expects a New report. It then expects a refused replace, and finally a Canceled report with order.Status set to Cancelled. Nothing observes Framework.EventManager.Dispatcher.AccountData, so the provider's open-order updates could be missing or wrong and the test would still pass.

I'll subscribe before calling Connect, so no early event is missed. The handler filters to AccountDataType.Order and pushes into a BlockingCollection, which lets me use the same Next() pattern already used for Reports. After the New report, the first order entry should carry Order.Status New, Order.Price 1000 and Symbol "XBT/USD". I compare them as one tuple so a failure shows all three values. After the cancel, the next entry should carry Cancelled. This assumes the replace refusal emits no order account data in between; if it does, the ordering assumption needs revisiting. The casts to OrderStatus and decimal assume the provider stores the fields with those types, which I should confirm.